The RF chart plot type names are inconsistent and hard to read. Some start with the measurement (DiversityAve), others start with the statistic (MaxA, MinDiversity), and nothing in the name says these are RF series. This makes them easy to confuse with the other plot types such as QL and AF. The diversity and per-branch RF series should have names that start with the RF prefix and then read by source, branch or diversity, followed by the statistic. Every series must keep the brush colour it has today.

In this view, the switch over RFChartPlotType maps each plot type to a brush resource name. The RF members are currently named two ways. The overview ones are DiversityAve, DiversityMax and DiversityMin. The individual ones are MaxA through MaxD, MinA through MinD, MaxDiversity and MinDiversity. The "individual" distinction lives only in the brush names, such as ChartIndividualMaxDiversityBrush, not in the enum names. Because the statistic sometimes comes first and sometimes last, and MaxDiversity sits right beside DiversityMax, it is easy to pick the wrong one.

I am renaming the enum members themselves. The overview series become RFDiversityAve, RFDiversityMax and RFDiversityMin. The branch series become RFBranchAMax through RFBranchDMax and RFBranchAMin through RFBranchDMin. The individual diversity series become RFDiversityIndividualMax and RFDiversityIndividualMin. I could add aliases or keep the old names next to the new ones, but that would leave the ambiguity in place. A clean rename lets the compiler find every use. In this switch only the case labels change. The brush resource strings stay exactly as they are, so the colours are unchanged. QL and AF are not RF series and keep their names.

Other places still need checking. That includes the enum declaration, and any code that builds, stores or serialises these values, such as settings, XAML bindings or ToString-based lookups. A string comparison against an old name would still compile and then quietly fail at runtime, so I need to search for the old names as text. A test should check that each renamed member still resolves to the same brush name it had before, and that no RF value falls through to the default case.